Pressing Play does not count runs or ever send players to rate the game. On every fifth run, the store's review page for this package should open. Once a player has been sent there, they should not be sent again. The count and the rated state must persist across launches so this happens only once.

The game class already has fields for a run count and a rated flag, timesRun and alreadyRated, plus a saveSettingsData routine, and the App object carries a gameRated flag. Nothing ties them together, though. The Play path probably expects a routine that increments the count and prompts for a rating, and that routine is missing. I'll add a small private method for it. It increments timesRun. When alreadyRated is false and the count is a multiple of 5, it sets both alreadyRated and App.gameRated and launches the ms-windows-store review URI with the package family name. It saves settings every time so the count survives a restart.

Testing modulo 5, rather than checking for a count of exactly 5, keeps the behaviour right when an older saved count is already past five. I don't await the launch, because the game loop shouldn't block on it. I still need to check that Play calls this method and that the settings XML writes and reads both fields. Tests should pin four things. One press raises timesRun by one. Going from 3 to 5 opens the review link exactly once. Later multiples of five do nothing. The rated state is still there after a reload.